The ADMA configuration extraction code still logs through the old upper-case message-type names (`MessageType.INFO`, `MessageType.ERROR`). The shared logging enum has been renamed, and the rest of the codebase is moving to the new names, so this file no longer fits the shared logging API. It has to be brought in line so the solution builds and behaves the same way everywhere.

The messages themselves should stay as they are:
- notices about configuration changes and successful extraction
- errors when extraction or its working state fails and the state machine resets

The config extraction state machine logs four kinds of events through MessageLogger.Log:
- when the 0x7E0 config-changed flag rises from false to true, an informational "[…] ADMA configuration changed."
- when `_configData` is null after collecting, an error before dropping back to `INIT_COLLECTING`
- after `OnConfigExtracted` fires and the state moves to `STAND_BY`, an informational "configuration extracted"
- in two spots where `_configData` or `_configDataValid` is null, an "enviroment failure" error before the reset

All four pass `MessageType.INFO` or `MessageType.ERROR`. The `MessageType` enum is moving to Pascal-case names elsewhere: `Notification`, `Error`, `Debug`, and probably a replacement for `WARN`. The GNSS device, AdmaDataLink and DAQ core files are switching over, so the old names here probably no longer resolve.

The mapping is `INFO` to `Notification` and `ERROR` to `Error`. That matches the neighbouring files, which switch `MessageType.Info` and `MessageType.INFO` to `MessageType.Notification`. I considered keeping aliases for the old names on the enum. That would keep this file compiling, but it would leave two spellings for the same level. The other files are clearly converging on one set of names, so I'll just update the call sites.

Every message string stays byte-for-byte the same, including the "enviroment" misspelling, so anything that filters on this text keeps working. Each call still passes `string.Empty` as the first argument and uses positional arguments. The AdmaDataLink change renames a named argument from `log:` to `text:`, but that doesn't affect these positional calls. Control flow stays exactly as it is: the state resets, the early returns, and the `false` return from the validity check.

Other callers in files I'm not editing may still use the old names and need a look, though a build will reveal them. A useful test drives a sample with 0x7E0 set after it was previously clear and asserts one Notification-level "configuration changed" entry. It should also force a null `_configData` and assert an Error-level entry plus a return to `INIT_COLLECTING`.